When a formatted block defines its own local variables, the conditions on its lines can no longer see the caller's override variables. A condition that tests an override value then evaluates wrongly and lines get included or dropped by mistake. Conditions should see both the block's local variables and the override variables.

Right now, when the block builds its own dictionary `dic` from its variable items, each line's condition is evaluated with `dic ?? ctx.OverrideDictionary`. So if `dic` exists, the override dictionary is dropped completely for condition checks. Only when there are no local variables does a condition see the overrides. That is the cause: defining any local variable hides every override from the conditions.

The fix is to build a separate dictionary for conditions. It starts as a copy of `dic`, and override entries are added only for keys that `dic` lacks, so local values still win. I make a copy instead of adding the overrides into `dic` itself because `dic` is also passed to `ctx.AppendLine` for formatting, and I don't want to change what formatting sees here. When `dic` is null, the old fallback to the overrides still applies. When the override dictionary is null, nothing is copied. A test should pin two things: a condition on an override key passes while local variables are present, and a local variable takes precedence over an override with the same name.